Each time the picker redraws its day grid, the old controls are disposed, but the fonts that the header labels own are not. Repeated redraws, such as month navigation, slowly leak GDI font handles. Redraws should release everything the previous grid allocated.

Today the re-render path in the days panel copies `days.Controls` to an array, disposes each child, and then calls `Clear`. Disposing a Label does not dispose the Font assigned to it. The header labels are probably built with their own `new Font(...)`, so each redraw orphans one font per label. I will capture the font before disposing the control and dispose it right after. I will do this only for `Label` children, because buttons presumably keep the inherited or shared font.

The risky edge case is a label whose Font is not its own. If a label inherits the ambient font from `days` or the form, `child.Font` returns the parent's font, and disposing it breaks the whole picker. The same happens if a label uses a cached or shared font. So I still need to confirm that every Label added to `days` sets a fresh Font, including the "Wk" header when `ShowWeekNumbers` is on. A test should re-render many times, check that fonts are released, and check that the panel's own font stays usable.